The job-queue helper's error-handling argument goes by several names across hypervisor integrations (isThrowOnFailed, treatErrorAsWarning, throwExceptionWithResultState). That makes it unclear whether a failed job stops the queue. The option should have one consistent name whose meaning is obvious, and behaviour must not change.

In this Nutanix network adapters manager, SetAdapters and ClearAdapters each build an array of job factories through AsJob(_apiClient, _logger, ...). They hand it to JobQueueProcessor.Start with isThrowOnFailed: false, so a failing adapter job does not abort the remaining ones. Other hypervisors pass the same kind of flag under different names, and some also pass name and frequency. Because the negated "throw" wording differs from caller to caller, reading each call site means working out the polarity again. So Start's parameter is being unified to continueOnError, and every caller needs updating. I am converting each call by meaning, not by copying the old literal. Here "don't throw on failure" becomes continueOnError: true.

The FusionCompute adapters manager follows the same pattern and flips the same way. The deploy steps that passed treatErrorAsWarning: false or throwExceptionWithResultState: false become continueOnError: false. Related renames land at the same time: name becomes optionalName, and frequency becomes pollInterval on the wait job. Any other callers of Start still need a look. A test should pin that when one adapter job fails in SetAdapters or ClearAdapters, the later adapter jobs still run.